A figure's push box can report the same collider more than once when it lists everything it overlaps. When several colliders lie within its radius, such as two walls pressing in on either side, a wall may appear twice in the result of GetOverlapColliders. Anything that walks that list to push the figure out then handles the same wall twice. I want each overlapped collider listed exactly once, whatever the geometry. I also want a test that places a figure between two close walls and checks this.

In FigurePushBox, the overlap gathering loops over the hits in tempRaycastBuffer2_ up to hitCount. It adds each hit to the output list unless Contains reports it as one of the figure's own colliders. Nothing checks whether the hit is already in the list. Judging by the comment about not overwriting, the list is probably filled by more than one query pass. A collider found by more than one pass then lands in the list again. That fits the symptom of walls within the radius being listed twice.

The fix is to also skip any hit the list already contains. A HashSet or a post-pass Distinct would work too. Checking list.Contains keeps the method's existing list-based shape and keeps the order of first appearance. The list is small, so the linear check costs little. The self-exclusion through Contains stays as it is.

For the test, I build a home map with the AI off and place a figure 50 m up. The figure gets a Root child holding a capsule tagged as the hurt box, since the push box sizes from it, plus a capsule on the PushBox layer. Two small box walls sit 0.3 m to each side. I call Init, leaving it fire-and-forget, which needs the UniTask using. Then I query GetOverlapColliders at the figure's position. Filtering the result to the walls must equal the walls array exactly: each wall once, in order. This assumes both walls fall within the radius the push box takes from the default capsule, which is worth confirming.